This file's using directives still point at the old BRAVERELComponentLayer.MarketWatch namespace, along with several namespaces it probably no longer needs. The market-watch types now live in the DrataVex namespace, so the file should reference that instead and should build cleanly after the reorganisation.

Right now the header imports Owf.Controls, the BALCommon, BALMarketClient, BALOrderEntry, BALPortfolio and BALAccountsReports sub-namespaces of RaldeVia.MiraVex, the BRAVERELDataAccessLayer namespaces, TW_CustomControls, and RaldeVia.BRAVERELComponentLayer.MarketWatch. The market-watch code is moving to RaldeVia.DrataVex.MarketWatch across the solution, with broadcast types moving to DrataVex.BcastLib, so the old MarketWatch reference probably fails to resolve or binds to stale types. The other imports look like leftovers with no types in use here. I plan to swap in the DrataVex directive and drop the unused ones, keeping RaldeVia.MiraVex, BRAVERELOrsSocket, System and System.Windows.Forms.

I could add aliases to keep old names alive, but using the new namespace directly matches what the other files in this reorganisation do. Before I remove each directive, I still need to check the file body for any type that only resolves through it, and watch for ambiguous names between MiraVex and DrataVex. The real test is that the solution compiles and the form still opens.